Local variable names in the Habitant class are misleading or meaningless. The speech-bubble positioning code calls the habitant's own collider "playAreaBounds" and calls its top-right corner "leftTop". The fade helpers call a set of sprite renderers "objects". The citizen-appearance code loops over "psArr" and "ps", which read like particle systems. Anyone reading or reviewing this code gets sent the wrong way. The names should say what the values are. Behaviour must stay exactly the same: no change to positioning, fading or sprite assignment. This fits the naming cleanup going on elsewhere in the project.

Today the speech bubble placement code in Habitant gets the habitant's own BoxCollider2D and stores it in a local called playAreaBounds. That name suggests the bounds of the whole play field, not this one character. It then builds a Vector2 from bounds.max.x and bounds.max.y and names it leftTop. But max x is the right edge, so the point is the top-right corner. The comment just above that code already says top-right, so the name contradicts the comment sitting next to it. UpdatePosition repeats the same pattern, with the same two misleading names.

The fade helpers FadeAllIn and FadeAllOut collect GetComponentsInChildren<SpriteRenderer>() into a local called objects. That isn't wrong, but it's vague. The appearance method that uses CitizenData does worse: it stores the renderers in psArr and iterates with ps. In Unity code that prefix reads as ParticleSystem. A reader can easily think these loops are touching particles when they actually assign sprites to torso, head, arm, leg, hand, foot and butt renderers.

My approach is a pure rename. The collider becomes habitantCollider and the corner becomes topRight, in both the speech bubble setup and UpdatePosition. The renderer arrays become renderers and the loop variable becomes sr, which matches what FadeAllIn and FadeAllOut already use for their loop variable. I also thought about restructuring the appearance method, since it runs fifteen near-identical loops that each check a name substring and assign one CitizenData field. A lookup table of name fragment to sprite would shorten it a lot. I'm not doing that here. The order of the loops matters when substrings overlap: "front_upper_arm" and "back_upper_arm" both contain "upper_arm", and a generic "hand" match would catch both hands. A table-driven rewrite could quietly change which sprite wins. That belongs in its own change with its own review. Keeping this one a rename means the result is provably identical.

For edge cases, the renames only touch locals scoped to their methods, so nothing outside can observe them. Some things must stay as they are: the null checks on each data field, the exact substring strings such as "front_lower_leg" and "back_upper_leg", the loop order, and the bounds.max.x / bounds.max.y arithmetic. The anchor point passed to WorldPositionFromCameraToCamera and then to _speechBubbleWidget.SetPosition stays the same value. Only its name changes. The call to GetComponent<BoxCollider2D>() also stays as is.

Other files in the project are getting similar naming cleanup in the same pass. SpeechBubbleWidget drops redundant "this." qualifiers and renames a bool parameter to active. CityGUI and BuildingController get more descriptive locals. None of these depend on Habitant's local names, so nothing outside this file has to change to keep it compiling. I should still check that no partial class or editor script relies on these identifiers, though for locals that seems very unlikely.

Testing can't see local names, so the useful checks pin behaviour. A play-mode test can spawn a habitant, trigger the speech bubble, and assert that the widget position equals the converted top-right corner of the collider, both on first show and after UpdatePosition. A second test can give a habitant CitizenData with distinct sprites per body part and check that each named child renderer ends up with the expected sprite, including the front and back variants. A quick fade in and fade out, confirming every child renderer is affected, covers the two fade helpers.